When a quote (orçamento) is duplicated, the copy brings over cancelled line items and keeps the source's stored totals, not totals from its own lines. The new quote should contain only non-cancelled items, each reset to pending, and its totals should match the items it actually has. Otherwise users start from misleading lines and amounts.

The duplication routine loads the source with `_orcamentoRepo.BuscarPorId` and builds a new `Orcamento` with a fresh Id and a validity window restarted at 30 days. It copies the header totals straight from the source; the comment says they are "copied as they are, not recalculated." It then adds every item in `origem.Itens`, cancelled ones included, each reset to "pendente" with its original Item number. A cancelled line in the source becomes an active pending line in the copy, and the copied totals no longer describe what the copy holds.

I'll filter the item loop to skip lines where `StatusItem` is "cancelado". Then I'll call `novoOrc.RecalcularTotais()` after the items are added, so the totals come from the copied lines. Hand-adjusting the copied totals would duplicate pricing logic that the model already owns. I'll update both comments to match. One thing still needs a look: the copied header total fields stay in the initializer, and `RecalcularTotais` probably overwrites all of them, but I should confirm it handles discounts and any header-only fields. Kept items keep their original Item numbers, so the copy can have gaps; that is acceptable. A test should duplicate a quote that has one cancelled and one active item. It should assert that only the active one is copied, that it is pending, and that the totals equal that item alone.